The server can't use the robot's debug features today. It has no way to turn debug output on or off, choose debug categories, receive debug lines, route debug over Bluetooth, or toggle sleep mode. The server needs these robot API messages so that live debug output can be shown, recorded and analysed.

The message table in this file lists every robot API message by name and ID. It gives each one a request parameter layout and a response layout. The highest ID today is Eeprom_string at 0x0A. A message name missing from the table can't be requested, sent or decoded. So the new debug manager code, which calls RobotAPI.Request("Debug_enable", ...), RobotAPI.Send("Ble_debug", ...) and Debug_misc_bitmap, would have nothing to resolve. The response dispatcher's new "Debug_output" case would also never fire.

I'm adding five entries in a separate block starting at 0x50, so they stay clear of the regular IDs. Debug_enable, Ble_debug and Sleep_mode each take a single enable:U1 and echo it back. Debug_misc_bitmap carries bitmap:U4 both ways, which fits the uint bitmap in the manager. Debug_output is response-only: is_title:U1 followed by line:T240. The IDs and field widths have to match the robot firmware exactly, and that still needs checking. A test should encode and decode each message by name, including a full 240-character line.